The event wizard lets me save even when a page is invalid. For example, if the event name is already in use, the Save command stays enabled and writes to the registry anyway. Saving should only be possible when every page is valid: the series, the event name and the alarm name. Otherwise duplicate or broken entries get stored.

Today `WriteToRegistryPossible` only checks that `_Manager` is not null, so the save command's can-execute ignores page state. Meanwhile `SerialEventSettings`, `EventSettings` and `AlarmSettings` each expose their own `Valid` and already detect problems such as a name in use. I'll add a wizard-level `Valid` that ANDs the three and require it in `WriteToRegistryPossible`. That also gives the last page something to bind to, instead of each view combining the three flags itself.

Making the check stricter isn't enough by itself. The command's can-execute is only re-queried when someone calls `ChangeCanExecute`. So in the constructor I'll subscribe one handler to `PropertyChanged` on all three pages. It filters for the `Valid` property name, raises the wizard's own `Valid` notification, and calls `_SaveCommand.ChangeCanExecute()` if the command already exists. It may be created lazily, so the null guard matters.

The test should set a duplicate event name like "video ALARM" and assert that `SaveCommand.CanExecute(null)` is false. Ideally it also shows the command re-enabling once the name is fixed.